Syncing doctor accounts and patient access fails in MilleRRS. When set_user_data meets a user who already exists, the newer user fields never reach the users table. The privacy check breaks when no privacy level is set, and its fallback looks up the users table by the wrong column. Reading back parameters throws on NULL values. These paths should work on real data.

In set_user_data, the command has already run its first statement. I then build the UPDATE for the user columns into the local query string, but I never assign it to command.CommandText. I also keep the old parameters attached, so the second execute does not run my UPDATE at all. I'll clear the parameters and set CommandText before the loop adds @param0… plus @data_upd and @userid again. A test should insert a user, then send the same user with a later data_upd and check that the columns changed. It should also check that an older data_upd leaves them alone, since the WHERE keeps data_upd < @data_upd.

In the privacy check, I call ReadAsync and then test HasRows. The comment calls the value a "maximum", so the query is probably an aggregate that always returns one row. That makes HasRows always true, and GetString then throws when the value is NULL. Testing IsDBNull(0) sends the NULL case to the users fallback. That fallback filters on pa_medi, but the users table is keyed by userid, so I'll match userid = @pa_medi. I still need to check whether @pa_medi is already on the command from the first query, because adding it again could clash. Finally, the loop that fills return_value.Parameters calls GetString(0) and fails on NULL, so NULL becomes an empty string. Tests should cover a patient with no privacy row and a NULL parameter value.